The point cloud symbology pane's update operation, which records renderer changes for undo and redo, still targets the point cloud layer type in the Analyst3D namespace. The pane and its helpers now work with the Mapping point cloud layer. Renderer changes on those layers need to be undoable again.

PointCloudLayerSymbolizerUpdateOperation keeps a Desktop.Analyst3D.PointCloudLayer in its _layer field, and its constructor takes one, along with the old and new update items. The rest of the symbology work now passes Desktop.Mapping.PointCloudLayer around. That includes the symbolizer view models, the renderer cache manager's UpdateLayerRenderer, and the PointCloudLayerUtils call it makes. So the operation no longer fits the layer its callers hold. The fix is to retype both the field and the constructor parameter to the Mapping class. Converting or wrapping at each call site would only keep two layer types alive for no gain.

The undo and redo bodies should need no change, but I still need to check that every member they call on _layer exists on the Mapping PointCloudLayer. I also need to check every place that constructs this operation, probably PointCloudLayerUtils, for the argument type it passes. A test should push a renderer change through the operation on a Mapping point cloud layer, undo it, and confirm the old renderer is back.